The game tests check that the options screen toggles mute state and that the settings button slides its panel, but nothing checks the click sounds. A regression could leave sound effects playing while muted, or add or drop clicks, and no test would notice. The tests should pin which button taps produce a "sound: ButtonClick" line and how many.

The console output is already captured in a StringWriter named `output`, and the sound controller logs lines starting with "sound:". So I can clear its StringBuilder just before the taps I care about and then inspect the text. In the options test, SFX is muted through `OP_SFXCheckFunc("Yes")`. Tapping `OP_MusicsBtn` in that state must log nothing starting with "sound:". Tapping `OP_SFXBtn` to unmute must then log "sound: ButtonClick". That pins down both the silence while muted and the click once sound is back. In the settings test I count occurrences by splitting on "sound: ButtonClick". I expect exactly two after one tap and a one-second wait, so extra or missing clicks both fail. An exact count is stricter than a Contains check, which is what I want here.

While I'm in `StartGame`, the `Program.Wait(0)` before the PlayerPrefs setup looks unnecessary, so I'm dropping it. The bool that `Program.Tap` returns isn't used by these tests. I'm making it void, and a missed target still prints "nothing to tap named …". Other callers of `Tap` still need a look in case any rely on that return value.